The Android binding for ISphygmomanometerDataHandler still shows its callback parameter as the placeholder name `p0`. When someone implements OnNewData in C# or reads it in IntelliSense, nothing tells them that the argument is the list of blood-pressure records the device just produced. Several other binding types have the same placeholder names. I'd like this interface and its invoker to use a meaningful name, `records`, so the public surface reads clearly. Nothing else should change: the Java signature, JNI registration and marshalling behaviour, including who owns each handle, must stay exactly as they are.

Today ISphygmomanometerDataHandler declares OnNewData with a single IList<SphygmomanometerData> parameter called p0. The invoker class mirrors that name in several places. The native callback n_OnNewData_Ljava_util_ArrayList_ receives native_p0 and wraps it with JavaList.FromJniHandle using DoNotTransfer. The outgoing OnNewData converts p0 into a local Java ArrayList handle named native_p0, passes it through a one-slot JValue array to CallVoidMethod, and then deletes that local ref. None of this is wrong, but p0 carries no meaning for anyone implementing the handler.

The cause is just that the binding was written against a Java API with no parameter names, so it fell back to positional placeholders. I could try to fix this upstream through Metadata.xml parameter-name attributes. However, the file is hand-maintained here, and the neighbouring bindings are being renamed directly in the same spirit. IBleComsSerialiser gets characteristic/data, BleManager.AddObserver gets observer, and IWorkflowHandler.RecordsReceived gets records. Editing the names in place keeps this consistent with those files. I'm choosing `records` to match IWorkflowHandler, which passes the same kind of payload.

The rename has to be applied everywhere at once. That means the interface declaration, the invoker's public OnNewData, and the static n_ callback with its native_ argument and its local managed variable. A partial rename inside one method would fail to compile. It could also leave something confusing, such as native_p0 next to records.

Some things must not move. The Register attribute string, the connector name GetOnNewData_Ljava_util_ArrayList_Handler, the JNI signature "(Ljava/util/ArrayList;)V", and the cached method id field all identify the method by name and signature, not by parameter name, so they stay untouched. The ownership semantics also need care as I edit. The incoming handle stays DoNotTransfer, and the local ref from ToLocalJniHandle is still deleted after the call. The existing comments describe both, and they remain accurate.

There is one real compatibility edge. C# callers using named arguments, such as OnNewData(p0: list), would break. Interface parameter names aren't binding on implementers, so existing implementations that still call the parameter p0 keep compiling. I should still search the solution for named-argument uses of p0 on this method. I also need to check that no reflection depends on these names. Registration probably goes through the connector string only, but it's worth a quick look.

On testing: since behaviour is meant to be identical, a test should check that a managed implementation of ISphygmomanometerDataHandler still receives the records list when Java invokes onNewData. It should confirm the list count and contents survive the marshalling. Separately, calling OnNewData through the invoker with a managed list should reach the Java side intact. A reflection check that the parameter is named records would pin down the rename itself.